The add-game-room popup code is hard to read because its callbacks use meaningless names. In the controller, the joined-room list arrives as `__obj`, the cash room list as `_obj`, and the join result as `tf`. In the popup view, the room id captured for each button is called `temp`. Someone reading the nested callbacks cannot easily tell which array is which, or what the boolean means. Please give these values names that describe what they hold, so the cash and tournament flows can be followed at a glance. Nothing the player sees or does should change.

The controller's cash tab nests four callbacks. GetJoinedGameRooms hands back a string array, GetCashRoomList hands back a GameRoomInfo array, and ReqJoinGameRoom reports a bool that decides whether MoveBackReverse runs. The tournament tab repeats the last two. Today those values are `__obj`, `_obj` and `tf`, and the call to CreateCashRoomList passes `_obj, __obj` in that order. That order is exactly the kind of thing a reader can get wrong when the names differ only by an underscore. I'm renaming them to `joinedRoomIds`, `roomList` and `isJoined`. `roomList` matches the parameter name the popup view already uses for the same data, so the two files read consistently.

In OnLoad the `root` GameObject is used only to fetch the UIPopupAddGameRoom component. I'm folding that into one expression. The null guard that stops a second copy being created stays as it is. In the popup view, the per-row local `temp` becomes `roomId`. It has to remain a local copied inside the loop body. The comment there explains that the copy gives each closure its own id instead of sharing the loop variable, so I'm only renaming it, not removing it or capturing `roomList[j].roomId` directly.

There are two naming hazards to check. In the controller, the lambda passed to the popup view already takes a parameter called `roomId`, and the new outer names must not clash with it. `roomList` and `joinedRoomIds` don't. In the popup view, I need to confirm that neither CreateCashRoomList nor CreateMttRoomList already has a parameter or an enclosing local named `roomId`. C# would reject that kind of shadowing at compile time, so a clean build settles it.

This is purely a rename, with the same calls in the same order. There is no new behaviour to test. The useful check is a regression one. Opening the cash tab should still build rows from the cash room list with the player's joined rooms taken into account. Tapping a row should join that specific room and go back only when the join succeeds. The tournament tab should behave the same, except that no joined-room list is passed and no button sound plays.